On menu 23, the page's panel extends past the page's designed width, and its scroll bar sits in that extra strip. When the page area is narrower than the panel, that strip gets clipped and the scroll bar cannot be seen or used. Pages must keep their full content reachable.

Right now, when a TreePageBase2 is created, I set its MinimumSize to its designer Size and then dock it to fill pnlBaseApp. A page larger than the area therefore scrolls inside it. That only works if every child fits within the designer size. Menu 23's page has a panel whose right edge reaches past the page width, and its scroll bar lies in that overhang. The docked page never gets wider than the larger of its designed width and the area's width, so the overhang is cut off and the outer scrolling never reaches it.

Resizing that one page in its designer would fix menu 23 but leave the same trap for any other page. So I widen the minimum width to the largest Right of the page's direct children, using Aggregate seeded with page.Width. The height stays as designed. Only direct children count, which covers this case. A test should check that on menu 23 the page's minimum width covers the panel and that the scroll bar can be reached.